In RTGameView, the method that highlights the current question marker keeps the zero-based marker slot in a local variable called `maybe`. The name hides what the value is and makes the tutorial and normal branches harder to read. Give it a name that says it is the zero-based slot, with no change in behaviour.

The method sets CurrentQuestionNumber to index and computes index-1 as the zero-based slot. The comment above it already says this. The value is stored as `maybe`, and that name says nothing about what it holds. When the tutorial is active and the slot is below 3, the method resets the previous tutorialNumbers marker to DefaultBulletColor for slots 1 and 2 and paints the current one with IndexBulletColor. Otherwise it does the same thing with answerNumbers whenever the slot is above 0. Every read of the variable, as an index, in the bounds checks and as slot - 1, is easier to follow once it is called `slot`, which matches the wording of the comment.

This is a rename only. The declaration and each use inside the method change together, and the conditions, bounds and colours stay exactly as they are. The variable is local, so no other code depends on it. Existing behaviour checks, such as marker colours for the first and later questions in both tutorial and normal mode, should still pass unchanged.